The BiDi helper's Margin, Height and Width attached properties can be set on a view but have no static getters, so neither code nor XAML (which looks for Get accessors on attached properties) can read them back. The new table views need to read these values.

Today BiDi declares the attached properties MarginProperty, HeightProperty and WidthProperty. Height and Width have only SetHeight and SetWidth, which take a VisualElement. Margin probably has a setter somewhere in the class too. Nothing reads the values, so a caller has to call GetValue and cast by hand. The XAML loader also expects a static Get accessor before it treats a name as an attached property. I am adding GetMargin, GetHeight and GetWidth, each a one-line GetValue with a cast to Thickness or double. The setters stay as they are.

The getters take a BindableObject rather than a VisualElement, because GetValue is defined on BindableObject and reading needs nothing more. The casts assume each property's declared type and default value are Thickness and double. If not, an unset view would throw on read, so I still need to check the declarations. A test should set a value through each setter and read the same value back through the matching getter. It should also read an unset view and get the property's default.